The screen-scaling helpers in Utils (percX, percY, getX, getY) each declare an `ans` temporary only to return it on the next line. The noise makes these small functions harder to read than they need to be. Please tidy them up with no change to the values they return.

Each of the four helpers scales a coordinate laid out for an 800 by 480 reference screen. It divides the input by 800 or 480, multiplies by 100, divides by 100 again, and multiplies by Screen.width or Screen.height. The result goes into a local `ans` that is returned right away. That local adds nothing, so I'll return the expression directly. I'm keeping pVal and the exact operation order so floating-point results stay bit-for-bit identical. I considered folding the ×100/÷100 away or merging the duplicated percX/getX and percY/getY pairs. That would go beyond tidying, so I'm leaving it for a separate pass.

The same cleanup is happening elsewhere in the project: an empty else, a duplicated SetActive call, a redundant condition, an unused using. Nothing calling these helpers needs to change because signatures are untouched. A test only needs to pin that each function returns the same value as before for a few inputs, such as 0, 400 and 800 against a known screen size.